The companion example scene never uses Walktogether's OnWait and OnGo events, so nothing shows a user what they do. Only the volume test sees them, by subscribing itself. The example should report these events visibly, and the test should check the scene's own reporting.

Right now the Walktogether test reaches into the companion and attaches its own lambdas to walk.OnWait and walk.OnGo, counting calls in local variables. That tests the events, but the example the test drives never uses them. Someone reading the scene setup learns nothing about the events. I want the scene builder to hook both events to Debug.Log, with "Companion waits" and "Companion goes on". Then the test should count how often those texts appear in m_Out, the captured output that other tests already read, for example for the "not interactable" message.

The counts come from splitting the whole output on each phrase and subtracting one. They are cumulative over the test, which is what the assertions want. The wait count must still be 1 after the final 600 frames, so a second wait would fail. The go count must stay 0 at distance 4 and become 1 once the player is at distance 1. Neither phrase contains the other, so neither count picks up the other. The phrases must match the scene's log text exactly, so I will note in the test that they come from the example.